Stored validation content loses or corrupts any character outside single-byte ASCII. Text is written with the machine's default code page, and the byte/string helpers keep only the low byte of each character. Content should be stored and read back as UTF‑8, so non‑English text survives a save/load cycle. Read failures should surface to callers instead of being quietly ignored.

The string helpers in the storage class treat every char as one byte. ToBytes casts each char to byte, which truncates anything above 255. ToStringFromBytes casts each byte back to char, which makes every multi‑byte sequence unreadable. On top of that, the path that writes content into a MemoryStream uses Encoding.Default. That depends on the machine and generally won't match what the helpers expect. I'll make UTF‑8 the one encoding everywhere. ToBytes becomes Encoding.UTF8.GetBytes. ToStringFromBytes reads through a StreamReader over the given slice, with BOM detection enabled. That way a leading UTF‑8 BOM from StreamWriter(UTF8) is stripped instead of showing up as a stray character. I'm not using Encoding.UTF8.GetString there because it would keep the BOM.

One edge case: bytes already stored with the old per‑char scheme will decode differently if they hold values above 127. Pure ASCII data is unaffected. The empty catch that swallowed exceptions and returned data anyway now rethrows, so callers may need to handle errors; those call sites still need a look. A test should round‑trip a string with accented and non‑Latin characters through ToBytes/ToStringFromBytes and through the stream write path.